The job tests keep repeating the same boilerplate. Each one calls `TestGame.Top` to check the current screen, and each one taps a button and then separately runs the engine to wait for an effect or ad to finish. The tests should read as short user-level steps: tap, wait, check the screen. That makes them easier to scan and extend.

In the school test the helper that opens the school screen asserts against `TestGame.Top`. The watch-ad step taps `ReduceTime_btn` and then calls `EngineHost.Run(1.5f)` on the next line so the ad callback lands before `watchAdCount` is checked. The same two patterns appear in the skill, equip and challenge tests. Some of those already call `Tap(control, 1)` and a bare `Screen<>` helper, so a tap overload that takes a duration already seems to exist for some argument types. I probably need the path-string overload to accept a run duration as well, and I need `Top` and `RunUntil` reachable without the `TestGame.` prefix through the shared test base.

I'm folding the wait into `Tap` rather than adding a separate "tap and wait" helper, because the existing overloads already follow that shape. Behaviour must not change: the tap first, then exactly 1.5 seconds of engine time, the same as the two separate calls did. The existing assert on `watchAdCount` then checks that the ad callback still lands, though it does not pin down the exact duration. Other test files using the old form probably need the same cleanup.